The startup wiring in Program has two problems. It creates two separate character store backup managers, one for the update manager and one for the input/output context, so backup handling is split across two instances for no reason. It also loads a character in two places with the same try/catch: once when a new character is requested, and again on form load for the remembered character. These copies can drift apart. The two consumers should share a single backup manager, and the remembered character should load through exactly the same path as a requested character, including its error handling.

Right now `UpdateManager` and `InputOutputContext` each receive a fresh `new CharacterStoreBackupManager()`. Nothing suggests they need independent state, and two instances could keep inconsistent views of backups. I will construct it once into a local and pass that same object to both constructors. Whether the manager holds any state that makes sharing matter still needs a look, but sharing is the intent either way.

For loading, `NewCharacterRequested` is wired to an async lambda that wraps a call in try/catch and sends failures to `characterToLoadChoiceHandler.HandleExceptionAsync`. The `mainForm.Load` handler repeats that shape with `HandleCharacterChosenAsync(rememberedCharacterId)`. The event body probably makes the same call for the requested id, so the two are near copies. I will turn the event body into a named local async void function taking a `long characterId`, subscribe it to `NewCharacterRequested`, and have `mainForm.Load` call it with the remembered id. I considered routing the remembered id through `componentsUpdateEvents.RequestNewCharacter`, but that would fire the event to every subscriber, which is a behavior change, so I call the function directly. Async void is acceptable here because it is an event-handler entry point and every exception is caught inside it and passed to the handler, just as before.

A test should check two things. First, a remembered character triggers the same load and exception handling on form load as an explicit request. Second, a failure during that load reaches `HandleExceptionAsync` and is not left unobserved. It should also confirm that the update manager and the input/output context get the same backup manager instance.